The shared SylaTec helper classes have opaque names: the exception logger is BelvaVik with its severity enum BelvaVikType, and the general utilities are QuameTia. Nobody reading a call site can tell what these do. They are being given descriptive names, ExceptionHandler (with ExceptionType) and CommonFunctions, and every caller has to use them. The report writer's cross-tab code still calls the old names, so it has to move over. Reports must look exactly as they do now: the same month headers, row labels, log messages and severities.

The report writer reaches the shared library in two ways. In its catch blocks it calls BelvaVik.ExceptionLog with a message, the exception and the type resolved from MYNAMESPACE. One call also passes BelvaVik.BelvaVikType.Warning, the one for the cross tab column fetch. It calls BelvaVik without the SylaTec prefix, so a using directive probably brings it in. When building the cross-tab output it calls SylaTec.QuameTia.GetMonthYearName(value, "MMM") to turn a numeric month-year into display text. That happens for column headers when obj.column is "mnth_year", for the row label when obj.row is "mnth_year", for the sub-row label, and in the second-pass rows that fill in missing months.

Nothing here is broken in behaviour. The need is readability and consistency: the library classes are getting names that say what they are, and each call site has to follow. I could leave the old names alive as aliases or thin forwarding classes. That keeps the opaque names in circulation, though, and gives two spellings of the same thing. I'd rather update the callers directly so each call is one plain reference. The other BLL files in the solution are being moved the same way, using SylaTec.ExceptionHandler.ExceptionLog and SylaTec.CommonFunctions.GetMonthYearName, GetLastDateOfMonth and the like.

The month text matters more than it looks. The findRow lookup compares the text already written into result.Rows[row + 1][selectedSubRow] with a fresh GetMonthYearName(mnthYr, "MMM") call. The first pass writes that cell, and the later pass reads it back. The first pass and the later lookup both have to go through CommonFunctions with the same format argument. If the renamed method's output differed at all, or one site kept a different helper, the match would silently fail and values would land on new rows instead of the existing ones. So I switch every GetMonthYearName call in this file and keep "MMM" unchanged everywhere.

For logging, the severity member Warning has to exist under ExceptionHandler.ExceptionType, just as BLLException and DataBaseSQL are used elsewhere. The three-argument overload without a severity must still be there for the other catch blocks. The comment about Type.GetType(MYNAMESPACE) is about this class's own name, not the library's, so it is unaffected. Because the calls here are unqualified, I still need to check that nothing in the DaldeNix namespaces, or in another imported namespace, already declares a type called ExceptionHandler. If something does, the short name would bind to the wrong type and I'd qualify it as SylaTec.ExceptionHandler.

Beyond this file, the library classes themselves have to carry the new names. Every other consumer has to be updated in the same pass, or the solution stops compiling. A search for BelvaVik, BelvaVikType and QuameTia across the whole solution should come back empty afterwards. That includes any pages or services outside BLL that I haven't yet looked at, which still need a look.

A test should run the cross-tab report with mnth_year as column, as row and as sub-row, and compare the output with a known-good result. The headers and labels must read the same abbreviated month text, and second-pass values must fill existing rows rather than add duplicates. It should also force the column fetch to fail and check that the log entry still carries the Warning severity and the same message text. The other catch blocks should still log without one.